Logging on fails in two situations. When role management is switched off, the account controller never sets up its forms and membership services. When the log-on form is posted without a format value, the code fails on the missing format. Both cases should work: a posted form with no format is treated as html, and log-on works whether or not roles are enabled.

The Initialize method creates FormsService and MembershipService only when Windows roles are off and System.Web.Security.Roles.Enabled is true. With role management disabled, which is how the test configuration runs, both services stay null, so logging on would probably fail on a null reference. The comment already describes the intended rule: create the services for any non-Windows setup and keep values already assigned. Dropping the Roles.Enabled condition matches that rule. WindowsRolesEnabled still checks Roles.Enabled before it reads the provider type.

In LogOn, a failed attempt calls format.ToLower(), which fails when format is null. A successful one redirects with the null format passed through. I'll default format to "html" in both places. I could change the action signature instead, but the fix is smaller if it stays where format is read. Tests should cover three things: a controller built with roles off has non-null services, a wrong password with no format returns the html error, and a good log-on with no format lands on /applications.html.